The debug overlay code wraps values in casts to types they probably already have: the chunk development state and the chat channel collection. These casts add noise and likely trigger redundant-cast warnings. Remove them so the code reads cleanly, while keeping the overlay output exactly the same.

The chunk section prints "State:" by casting `chunkData.chunkDevelopmentState` to `SharedSOs.WorldGen.ChunkDevelopmentState` before interpolating it. The chat section casts the result of `messagingRo.GetCurrentChatChannels()` to `IReadOnlyDictionary<MessagingSystem.ChatLogBufferType, string>`. Both casts are probably no-ops because the field and the return type likely already have those exact types. I still need to confirm that. If the field were an int, dropping the cast would print a number instead of the enum name. If the method returned a mutable dictionary, `var` would infer that wider type and weaken the read-only intent that the comment describes.

Once I have confirmed the types, I drop each cast and keep `var`. That is simpler than spelling out the type, and the inferred type stays the same. The same cleanup applies to similar redundant casts in other files, including a couple of `as` casts. Each of those needs the same type check so behaviour does not change. A test should pin down that the overlay text, the state name and the channel listing, does not change.